Diagnostic logging is inconsistent: our controllers still send their log and error messages through the old `WITH.Debug` helper rather than the project's `Garvevik.Debug` logging wrapper. These include the corrupt-save check, data loading, pause/focus handling, time sync, tutorial and battle setup, and name input. Every such call should go through `Garvevik.Debug` so logging has one consistent entry point. Message text and when each message fires should stay exactly as they are, and the project must still build.

In CommonController every diagnostic goes through `WITH.Debug.Log` or `WITH.Debug.LogError`. These calls cover the corrupt-save branch after `FirstLoadData()` fails, the "Empty" messages when `mydata`, `unitList` or `questScoreList` come back null, the "APPLICATION PAUSE" and "APPLICATION FOCUS" traces, the checks and traces in `AdjustTimeStart`, and the "ADJTIME" result line once the time-sync coroutine marker is cleared. The same `WITH` qualifier appears in SelectTutorialController, TutorialController, SelectQuestController, InputNameController, BattleController and probably more files.

The need is simple. Logging is meant to go through the `Garvevik.Debug` wrapper, and these call sites still name `WITH`. The fix is to point each call at `Garvevik.Debug` and keep the method (`Log` or `LogError`), the argument and the surrounding control flow unchanged. I still need to confirm that `Garvevik.Debug` exposes `Log` and `LogError` overloads that accept the string arguments these sites pass. Otherwise the rename won't compile.

I'll keep the calls fully qualified instead of adding a `using` directive and writing `Debug.Log`. InputNameController already calls a bare `Debug.Log(dst)` next to the wrapped calls, which probably resolves to Unity's `Debug`. Importing a namespace that also contains a `Debug` type could make those bare calls ambiguous or quietly send them elsewhere. Full qualification means the wrapped calls change and nothing else does. For the same reason I'll leave the existing bare `Debug.Log` calls alone.

Behaviour has to stay identical, so I must not touch any message text. That includes the Japanese string in the corrupt-save branch, the odd spacing in "StageData Empty : ", and the concatenations with `subTime`, `value`, `result`, `waveNo` and `text.Length`. The choice between `Log` and `LogError` at each site also stays as it is. Some nearby logic looks fragile. TutorialController dereferences `stageData` right after logging that it's null, and the "CheckData Error!!" checks only log and carry on. Those are outside the scope of this change and I'll leave the logic alone.

The rename has to be complete. Any `WITH.Debug` reference left in a file I haven't opened either still routes through the old helper or breaks the build, if `WITH` no longer resolves. I'll search the whole project for `WITH.Debug` and for other `WITH.` uses, and check editor scripts and anything under conditional compilation symbols, since those only get compiled in some configurations.

For verification, the project should compile in the editor and in each platform configuration it ships. A search for `WITH.Debug` should come back empty. A quick play-through should still show the pause and focus traces and the "ADJTIME" line with the same text as before. If there is a test harness around logging, the most useful check is that each controller's null-data path emits its message through `Garvevik.Debug` at the same severity as before.